Several test classes each keep their own copy of the same small helpers: one makes a random name suffix, another inserts a test person with password pw into the first department. The copies differ only in the prefix they use. These should live in one shared place so each test class stops redefining them.

Today SignInTests, FramesTests, PasswordMessageTests and RoleRightTests each declare a private Tag() that takes the first eight characters of a new Guid. SignInTests and PasswordMessageTests each have a NewPerson(flag) that inserts into t_system_person with pwd 'pw', dept_id 1 and a hard-coded prefix ("S" or "P"). FramesTests has a NewEmployee() that does the same with flag '2' and prefix "F". I will move Tag and a NewPerson(prefix, flag = "2") into the static Db class, because every caller already goes through Db.Exec. The prefix becomes a parameter so each class still marks its own rows. The default of "2" matches the common case, and "1" still gives the must-change-password path.

RoleRightTests keeps its own NewPerson(tag), which probably has a different shape, so it only switches to Db.Tag(). The callers also drop `using Xunit;`. That only compiles if Xunit is imported globally somewhere, and I still need to check that. The existing sign-in and password tests already cover both the flag 1 and flag 2 redirects.